Creating a request where a secret field is left blank currently fails when it should be accepted. Looking up a retired service should return 404 rather than succeed. The Swagger UI script should point at the internal v1 document. The API job tests need to cover all three, so that these endpoints keep behaving as clients expect.

The request path is the clearest failure. `RequestInputDataBuilder` builds the secure data row with `fieldValue.Value.ToString()`. A secret left blank arrives with a null `Value`, so that call throws and the request never reaches `CreatedResult`. I'll change it to `Value?.ToString() ?? string.Empty`, which stores an empty string. I prefer that to rejecting the request, because a blank secret is a legitimate input. The test builds an ordinary VM request with `NewVmRequest`, nulls the last data entry's value and asserts `CreatedResult`. That pins the null case specifically.

In the same test class I also want `GetServiceAsync` on `_api.Data.Retired` to come back as an `ObjectResult` with status 404. The controller and lookup code still need a look to confirm they treat retired services as not found. The swagger test should check that `/index.js` contains the quoted `"/swagger/internal/v1/swagger.json"` URL, not only that `index.html` mentions swagger-ui.

Alongside this, the string filter's `notContains` ORs "is null" into the whole expression. That lets null rows slip past other operators such as `Equal`. The null test should be scoped to the `notContains` clause alone, and the rule tests should assert that `Equal` combined with `NotContains` returns nothing.